The test step that waits for the map to stop gliding after a dialog closes has its own inline wait on the map's scroll state. It should use the same shared "map stands still" check as tapping does, so both waits behave alike and a timeout gives a clear message.

After the dialog closes, the test runs a few idle frames and then asserts that DRADARIA_GPSMap's m_scrollState field reaches SCROLL_NONE within 300 frames. The assertion carries no message. The hunts helper now gets a Still(map) method that does exactly this wait and fails with "the map never stood still". TapItem already calls Still before it taps, because a press on a moving map counts as a drag. Keeping a second copy of the field lookup here means two places read the private field by name, and a bare failure gives no hint of the cause. So I call hunts.Still on GameAtMap.TopMap() and keep the short idle run in front of it.

The 300-frame limit and the condition stay the same, so behaviour should not change. Only the failure message improves. It is worth confirming that the test's hunts helper is the same object that owns Still and that TopMap() is non-null at that point. The earlier assertion already waits for TopMap() != null, so it should be.